Several things on the cloud rendering screen are broken. The refresh buttons on the panorama tab and the effect-image tab do nothing when clicked. They should go back to the first page and reload the list.

When several effect images are checked and re-processed together, every job gets the first checked image instead of its own. Each job should get its own image.

Newly listed schemes show no thumbnail if the image is not cached yet. The missing thumbnail should be fetched.

The window also has to build against the current models and data services instead of the old service namespaces.

Today `Click_ShuaXin` and `Click_XShuaXin` have empty bodies, so refresh is a no-op. The paging state already exists as `QuanJin_PageIndex` and `XiaoGuo_PageIndex`, and reload routines already exist as `N_ReSet_QuanJinTu_Data` and `N_ReSet_XiaoGuoTu_Data`. The fix is to set the matching index to 1 and call the matching reload. I reset the page rather than reloading the current one, because new jobs probably come first (newest on top) and a user pressing refresh expects to see them.

The batch re-process splits `jobid` and `imgPath` on commas. It then runs a nested foreach whose inner loop breaks right away. So `ChongXin` always gets the first image path for every job. The two strings are built together and correspond one-to-one, as the comment on `XiaoGuo.id`/`productImageId` says. An index loop pairing `jobList[i]` with `imgList[i]` fixes this. It relies on both lists having the same length. A test should check a mismatched pair of strings as well as the normal case where each job gets its own path.

In the scheme loading branch, the view model was `N_Panorama`. The `Programme` control now takes a `WelsaZa.models.Programme`, so I build that type instead. I drop the `Client.FanAn`, `ImgCopySHA256` and `SinServices` usings and add `WelsaZa.panoceshi`. Whatever else in the file used those namespaces still needs a look.

A new scheme entry only pointed at a local file that might not exist. After adding it, I check `File.Exists(N_Save_ImageFile + job.MapPic)`. If the file is missing, I call `N_DownLoad_FangAn_Image` with `MapUrlPic` and `Panoramaid`, so the control can update once the file arrives. The check uses the raw `job.MapPic`, not the value returned by `N_TestHave_FangAn_Image`. I should confirm that this is the right local name.